The generated screen code for Classic_Density_DI declares its helper objects with single-letter locals, c, d and e, inside InitializeComponent. Nothing in those names says which mapper belongs to the Next button, which to the Previous button, or what the group resolver is for. Anyone reading or debugging the screen has to trace each assignment to find out. The locals should get descriptive names that state their purpose. Behaviour must stay exactly the same. This goes with a broader cleanup of unclear local names in the other generated screen classes.

Right now InitializeComponent creates two SymbolIntervalMapper instances named c and d and a MessageLibraryGroupResolver named e. Further down, c goes to m_btnNext.SymbolIntervalMapper and d goes to m_btnPrevious.SymbolIntervalMapper. e is assigned to messagelibrarydynamicsconvertercf1.MessageLibraryGroupResolver, right after that converter's MessageLibraryGroupName is set to "AdcDinLabels" in the block that configures m_Text12. The code works, but those letters carry no meaning. The names don't even start at a (there's no a or b), so a reader can't even guess at a pattern.

I'm naming each local after what it serves. The mappers become btnNextSymbolMapper and btnPreviousSymbolMapper, after the buttons they are wired to. The resolver becomes channelLabelGroupResolver, because it backs the converter that supplies the AdcDinLabels message group to the label text. I looked at a smaller option: inlining the constructors into the property assignments so no local is needed at all. I'm not doing that. Keeping the locals keeps the structure of the generated method intact, and it still leaves a named handle for anyone setting a breakpoint. A rename is the least invasive way to fix readability.

Scope is the main concern. These are method-local variables, so the rename can't reach anything outside InitializeComponent. I still need to catch every use of c, d and e in this method. If I miss one, the build fails outright, so the compiler will point to any stray reference. I also have to make sure the new names don't clash with existing fields or locals. The fields use the m_ prefix or the lowercase messagelibrarydynamicsconvertercf1 style, and none of my new names match those patterns. Order of construction and assignment stays unchanged, so object identity and wiring are preserved.

The same kind of cleanup applies to the sibling generated screens. Their CreateInstanceData methods each build a single-element list of AliasInstanceCF under inconsistent names: ret, aliasInstanceCList and addInstances. I'm unifying those to instanceList so every screen reads the same way. It's the same pure rename with no behavioural effect. If these files are ever regenerated, the generator template probably needs a look too, or the old names will come back.

For verification, behaviour must be identical. A useful test builds the Classic_Density_DI screen and checks a few things. m_btnNext and m_btnPrevious should each hold a distinct, non-null SymbolIntervalMapper. The message library converter should report the group name "AdcDinLabels" with a non-null resolver. For the alias screens, CreateInstanceData should still return exactly one instance. Beyond that, a clean compile is the main guard.